Partition boot record validation rejects or accepts volumes by checking the bytes-per-sector field against a hardcoded 512. Images whose underlying sector size differs are misjudged. The check should follow the sector size the loader actually uses, so such images are recognised.

The probe reads the partition boot record with ReadSector at the given Offset. It takes BPS from the 16-bit field at byte 11 and returns null unless a set of sanity checks pass: a jump opcode at byte 0, the 0xAA55 signature at 510, a nonzero BPS that is a multiple of 512, and nonzero values at bytes 13, 14 and 16. The literal 512 stands out, because the rest of the reader works in terms of SectorSize. If SectorSize differs from 512, the two disagree. A volume can pass this test yet still not line up with the sector units the loader reads in. The reverse failure is also possible.

I will compare against SectorSize and leave the other checks unchanged. I still need to look at how SectorSize is defined and whether it can differ from 512. The signature offset 510 is a fixed position inside the boot record, so it stays as it is. A test should pin down that a BPS equal to SectorSize or a multiple of it is accepted, and that a BPS not divisible by SectorSize returns null.